After the first game starts, the main menu's tabs (Quest, Zomons, Gacha, League, Friends, Shop) don't behave like real tabs. Clicking them does nothing. They should switch the menu the way the scene's other toggles do, so a new player can move past the tutorial into the main screen.

Setup adds components to `main` (ZomonIAP, GCMEventListener, MATScript) and repoints the tutorial's mainMap at the scene's map. The children named Quest, Zomons, Gacha, League, Friends and Shop under `zomon.mainMenuToggle` have no Toggle, though. Nothing joins them to the group, and nothing calls `zomon.MenuToggleChange`. So the menu can't switch. For each named child I'll add a UnityEngine.UI.Toggle, set its `group` to `zomon.mainMenuToggle`, and add `MenuToggleChange` as an onValueChanged listener, the way the scene's toggles are wired.

This relies on `transform.Find` matching those exact child names. A missing child would throw, which is better than failing silently. `mainMenuToggle` probably has to be a ToggleGroup for the `group` assignment to work; I should check that. The tests now expect the top bar's player name and jewels labels where they used to expect the welcome message. A test should pin that those labels appear on screen after the first game, and again on a restart.